When images are written as JPEG with an embedded ICC profile, the APP2 segments lack the per-segment sequence number and total segment count that readers expect. Decoders may then ignore the profile or fail to reassemble a large one, so colours come out wrong. The embedded profile should be readable by standard JPEG decoders.

Right now the encoder splits `extraBytes` into APP2 segments (0xFF, 0xE2). Each segment holds a big-endian length of 2 + identifier length + chunk length, then the identifier string from `ResourceStrings`, then the data. A chunk is capped at 0xFFFF minus the identifier length minus 2. No sequence or count bytes follow the identifier. A reader that expects them takes the first two data bytes as those fields, so the profile comes out corrupt or is dropped, and multi-segment profiles cannot be put back in order. I want to reserve two bytes per segment and write a 1-based chunk index followed by the total chunk count. That means shrinking the chunk cap by 2 more (to 0xFFFF − id − 4) and adding 2 to the length field, so the length still fits in 16 bits. The total is a ceiling division of the profile length by that per-chunk capacity.

An empty profile gives a count of 0, and the loop never runs. Both bytes are written as `byte` casts, so a profile needing more than 255 segments would truncate; that limit still needs a look. A test should embed a profile larger than one segment's capacity. It should then check that each segment's length field matches its contents, that the index bytes run 1..N with the same count N, and that the concatenated payloads equal the original profile.